An I or H (or HP) section that has only a top flange is currently computed with a zero-thickness bottom flange instead of its real top flange. As a result, the checked flange thickness and width come out wrong for T-shaped sections. Such sections should be computed with the top flange they actually have.

For IorH and HP sections, the switch takes the bottom-flange branch whenever `FlangeThicknessBottom >= 0`. That condition is also true for zero. The existing comment even says so: a section with no bottom flange still enters this branch and is computed with tf = 0. It calls `IndependentCrossSectionPropertiesCalculationsOld` as IorH, with the web height taken as Height minus both flange thicknesses. So a T with only a top flange ends up with a zero flange, and its real 15 mm, 100 mm wide top flange is ignored.

The fix is to make the test strictly greater than zero. A section with no bottom flange then drops to the path that the new comment says takes the top flange. I still need to confirm that this path really uses `FlangeThicknessTop` and `FlangeWidthTop`. A test should build a 300 mm section with a 100 × 15 top flange and zero bottom flange thickness and width. It should then assert that FlangeThickness is 15 and FlangeWidth is 100.